The prelude test covers only a slice of the prelude. It starts the big boss directly and has its finish end the level. The real set piece is a longer chain: the enemy platform rides in on its rail with a big wave spitter and an arc spitter, the spitter fires its waves, the platform pulls up to the player's, a killer pillar knocks it down, the boss flies past, and a pillar falling onto the rails ends the level. None of that chain is tested.

Two other gaps:
- The first boss's phase 3 test waits for the spitters to finish climbing out but never checks that they shoot.
- The caves boss test never sends a step while the boss starts climbing.

These tests should pin down how the levels actually behave.

Today the prelude test builds the PreludeController, spawns a PreludeBigBoss, wakes it by hand and points its `_finishTrigger` straight at the controller's `endLevel`. That proves saving and exiting into level_01 and the coin reset. It says nothing about how the level reaches that point. The first boss test, once `mBossPhase` is "Phase_3", only steps until no spitter `isEntering()`. It then shoots them, so a spitter that never fires would still pass.

For the prelude I want the level's own trigger chain wired as the scene wires it:
- The rail's `_onRailReachedTrigger` makes the platform appear.
- The platform reaching its spot prepares the wave spitter.
- The spitter's `_triggerAfterAttacks` sends the platform to the player.
- Reaching the player starts the killer pillar, and its `_onReachedCenterTrigger` makes the platform fall.
- The platform finishing wakes the boss, the boss's finish starts the pillar, and the pillar's `_onFinishedTrigger` ends the level.

Wiring the whole chain, rather than waking each piece separately, tests the handoffs, which are the part most likely to break. The test then kicks only the first link by waking the rail with "appear". The name `preludeBigBossAttacksAndLeavesThenTheLevelEndsSavedIntoTheFirstLevel` no longer fits, so I rename it to describe the set piece.

The edge cases worth asserting are the ones a regression would flip quietly:
- The platform stops at `_targetX` 8.
- Shooting it before it crashes leaves its life unchanged, until `isVulnerable()` becomes true.
- Killing it kills the arc spitter with it, and its block stays active afterwards.
- After the boss is "Gone", the pillar moves left at -5, matching `_speed` 5.

The wave spitter rides the platform, so I remove its Rigidbody2D. Nothing in the harness moves the pillar onto real rails, so I deliver the ground hit by sending OnTriggerEnter2D with a collider on the Ground layer. The existing assertions on level_01, zero coins and the saved level name stay.

For the first boss, I step until some spitter `isFiring()` and send its skeleton a "fire" event. Then I check that a Boss1Bullet owned by that spitter exists, before shooting both spitters down. The firing probably needs effect prefabs looked up by name through a SimpleAnimationController. So the scene setup gains one carrying scream_fx, player_jump and enemy_muzzle, each with a SkeletonAnimation. I should confirm those names match what the code asks for.

Some cleanup comes along with this:
- Building a TexturedMesh with its MeshRenderer, material and MeshFilter is already repeated for the prelude meshes, the elevator wall and the cave, so it becomes one small helper.
- The inline Spine event carrying a leg index in the elevator test also becomes a helper.
- The caves test reuses that helper to send "boss_step_right" at leg 2 once `mBossState` is "StartClimbing", so the step handling runs there too.

The other assertions in those two tests stay as they are. Each test should still end with `noExceptions()`, so a throw anywhere along the chain shows up even when the end state looks right.